Dialogs opened through the client path, such as the ad-rules and open-source licence dialog in settings, only get the theme applied. They skip the open-modal count and the hotkey guard that account dialogs get, so hotkeys can still act behind an open client dialog. Every dialog should be themed and guarded the same way.

Right now `ShowAccountDialogAsync(dialog)` just forwards to `ShowClientDialogAsync` with `accountPlacement: true`. That method ignores the flag, calls `ApplyDesignDialogTheme` and awaits `ShowAsync`. The other show method, in the account code, is where the guarding happens. It bumps `hotkeyGeneration` and `clientModalCount`, exits video picture-in-picture, and decrements the count in a finally block even when showing throws. Client dialogs never reach that path, so the count and the guard miss them.

I'm reversing the direction. `ShowClientDialogAsync` will forward to `ShowAccountDialogAsync(dialog, accountPlacement)`, and the two-argument overload will call `ApplyDesignDialogTheme` itself so the theme is not lost. I'm keeping the theme helper here as a one-liner that copies `Root.RequestedTheme` onto the dialog. One settings call site passes `preserveCredentials: true`, which the client method doesn't accept, so that argument has to go. The other callers probably need a look too.

A test should open a client dialog and check three things: `clientModalCount` is raised while it is open, the count is back to zero after it closes or if showing throws, and the dialog's theme matches `Root`.